The grid-resizing code in UnlockCards uses a misspelled, unclear local name, yHeigth, for the height of one grid row. Rename it so the name says what it means and reads correctly. Keep the grid's position and size behaving exactly as they do now.

At the end of the resize step in UnlockCards, a local float is computed from the GridLayoutGroup's cellSize.y plus spacing.y. It is used twice. It moves the grid down from gridPos.y by companies.Count times that value, and it sets the RectTransform's sizeDelta height to the same product. The name yHeigth is misspelled and only hints at an axis. In fact the value is the height of one row, cell plus spacing. I'm renaming it to rowHeight and leaving the expression and both uses unchanged. A new name is all this needs, since a helper would add nothing for a value used twice.

The value stays a plain local, so nothing outside this method depends on the name. The surrounding comments about shifting by the full content height still hold. Behaviour is identical, so no new test is needed. If anything is checked, it should be that position.y and sizeDelta.y come out the same as before for a given companies.Count.